Two things are broken. After a file plays to the end, pressing Space does nothing, when it should reopen the file and play it from the start. Group-file conversion also no longer runs for DSM, enclosure or RAD devices, because the device setting now reports these three as a single combined choice.

In the Space key handler, the whole block is guarded by sr != null. That block contains the bEndOfFile branch, which calls OpenFile(sCurrentFile). Once end of file is reached sr is already null, so the branch can never run and the old comment even says so. I'll widen the guard to sr != null || bEndOfFile, which lets the replay path fire while keeping Space a no-op when no file has been opened at all. A test should play to end of file, press Space, and check that playback restarts. It should also check that Space still does nothing before any file is loaded.

The converter currently compares config.sDevice against "RAD", "DSM" and "ENCL" separately. The configuration now presents a single "DSM/ENCL/RAD" value, which the status-bar header check elsewhere is also switching to, so I'll test for that exact string. The risk is that any saved config still holding an old single value would stop converting. That needs a look. A test should confirm that ConvertGroupFiles runs when the device is "DSM/ENCL/RAD".